The report section classes for organisation members install and drop their stored procedures through their own report-specific helper. The rest of the modify-structure code probably uses a different, shared installer. Having two paths means procedure creation, route registration and cleanup can drift apart. Report procedures might be registered or removed differently from everything else. I want every organisation-member report section, including the department summary one, to create and drop its procedures the same way the rest of the structure-modification code does. The procedure names, SQL bodies, API routes and form ids must stay exactly as they are.

The department section's DropProc passes three names to ReportProcInstall.DropProcs: sp_DeptSelect, sp_OrgDeptSmrySelect and sp_OrgDeptSmrySumSelect. Each create method builds the procedure text in a StringBuilder and hands it to ReportProcInstall.CreateProc along with the procedure name, an "api/..." route and the class's FormId. The member, patient record, service centre, service-wise, OPD sales and member sales register sections follow the same pattern. So all report procedures go through that one helper, probably kept apart from the installer used under Controllers.NewController.ModifyStructure.

I plan to call the shared installer's Drop and Create directly, adding a using for belmedor.api.Belmedor.Controllers.NewController.ModifyStructure to each file. I could instead keep ReportProcInstall as a thin forwarder. That would still leave a second name for the same job, and new sections would keep copying it. The call shape is the same as before: a list of names for drop, and name, StringBuilder, route and FormId for create. I need to confirm the shared Create takes its arguments in that order and that Drop accepts a variable number of names. I also need to confirm it handles a name that does not exist yet, since DropProc may run on a fresh database.

Order matters. sp_OrgDeptSmrySumSelect runs `exec sp_OrgDeptSmrySelect` into a temp table, and sp_OpdSalesGetTotal and sp_MemSalesRegSum depend on their detail procedures the same way. Whatever the old helper did about creation order and existence checks, the new calls must behave the same. The SQL text, routes and FormId values stay untouched.

Every section in this folder that still calls ReportProcInstall has to move together. Afterwards I should search the project for remaining callers before deciding whether the old helper can go. A test should install one section and check three things: each procedure exists, each is reachable under its same route for its FormId, and a summing procedure returns totals matching its detail procedure. Running DropProc should then remove all of the named procedures.